The Psychedelic reset animation's stop check is written unevenly: the offset test goes through a one-off temporary copy of the texture offset, while the scale test reads the material directly. Tidy this so both checks read alike and the stop condition is easier to follow, with no change in behaviour.

While psychoAnimate is set, the update loop lerps material.mainTextureOffset toward zero and mainTextureScale toward one at animSpeed * Time.deltaTime. It then copies the offset into a local, mTO, and stops the animation once mTO.sqrMagnitude is under 0.01f and the squared distance of the scale from one is also under 0.01f. The local is taken after the lerp result is assigned, so it holds the same value as the property. Reading material.mainTextureOffset directly in the condition gives the same result. Nothing is wrong with the logic; the extra name just adds noise and makes the two checks look different.

I could also fold both tests into one condition, but I keep the nested form and the existing comment about the 0.1 tolerance so the edit stays small. A test would confirm the animation still stops at the same point: psychoAnimate turns false only once both the offset and scale checks pass, exactly as before.